In the Levels class, the local lists built inside getGridsByDifficulty and getPoolsByDifficulty carry cryptic underscore names (_grdlst, _lstp) that look like fields and say nothing about their contents. Give them readable names without changing behaviour, so the filtering code is easier to follow.

Both methods walk a collection (_grids or _piecesPools), keep every element whose difficulty equals dif, collect them into a temporary List and return it as an array. The temporaries are called _grdlst and _lstp. The leading underscore matches the convention used for the class's fields, such as _grids and _piecesPools, so a reader can mistake a local for state. The abbreviations also hide that the list holds only the filtered items. I'll rename them matchingGrids and matchingPools, which says exactly what ends up in them.

I could rewrite the loops with a LINQ Where, but that touches logic and adds a dependency for no gain. Renaming is purely local, so no callers or other files need changes, and the equality test, iteration order and returned arrays stay the same. A test that filters a mixed set by difficulty, including a difficulty with no matches, should still yield the same elements in the same order, or an empty array.